Every test class in the suite builds its own failure text from the engine's collected errors, and does it in its own way. FightTests has a private Errors property, StoryTests an Errors() method, DayLoopTests another property, and ExploreTests and EndingTests join Engine.Errors inline. DayLoopTests and EndingTests also each carry their own copy of the "read on until an action slot waits again" loop. These copies drift, and any change to how errors are reported has to be repeated in every class. I want one shared way to attach the engine's errors to a failed wait, and one shared "run to the next slot" helper, used the same way across the suite.

In this fight test class, a private static Errors property joins Engine.Errors with newlines. Every Assert.True around a TestWorld.RunUntil appends it to the failure message. That covers leaving the map and changing equipment up to a waiting slot, the fight opening, the first turn being handed to the player, the graph finishing a turn, and leaving the fight after a win or a loss. So when one of these frame-bounded waits times out, the message shows what the engine logged, and that is what makes a timeout diagnosable.

The same helper exists in several forms. StoryTests has Errors() as a method, DayLoopTests has an identical property, and ExploreTests and EndingTests write string.Join("\n", Engine.Errors) inline. Nothing in any of them is specific to its class. It belongs next to RunUntil and Click on the TestWorld harness, which every test already leans on. The slot-wait predicate is in a similar state. DayLoopTests' RunToNextSlot and EndingTests' SlotWaits both wrap TestWorld.ReadUntil with the same check that the state name starts with "TimeState_State" and that IsRunningTimeState is false.

I'll add a static Errors property on TestWorld that reads Engine.Errors and joins it the same way, plus a ReadToNextSlot helper there. Then I remove the local copies and point each call site at the shared ones. In this class that means deleting the private Errors property and replacing each "\n" + Errors with "\n" + TestWorld.Errors. Each message prefix stays word for word, and so does each wait's condition and frame budget (600, 300 or 60 frames). The fight-turn loop keeps its false argument to RunUntil. Wait(frames) stays as it is, since it is a plain frame pump with no message.

I keep it a property rather than a method so call sites read like the old FightTests and DayLoopTests style. StoryTests' Errors() calls lose their parentheses. The join must still be evaluated each time the message string is built, not once at start, so the text reflects the errors collected during the wait that just failed. A property getter does that, as the old local ones did. If the list is empty, the message just ends with the newline, same as before. The places that check Assert.Empty(Engine.Errors) directly stay that way, because they need the collection, not a string.

For ReadToNextSlot, the DayLoopTests version took an optional extra condition, but the call sites visible here all pass nothing. I'll still check the rest of DayLoopTests before dropping that parameter. EndingTests combines it with a prior RunUntil on the result box, and that carries over unchanged. StoryTests calls ItemTests.SlotWaits(), which may be a third copy of the same predicate. It needs a look, and probably the same treatment.

No behaviour of the game changes, so no new test is needed. The check is that the whole suite still compiles with no stray references to the removed locals. It should pass as before, and a deliberately failed wait should still print the engine's errors under its message.